Hosts running Windows Server 2008, Vista, 2019, 2022, 2025 and 2026, generic Linux, Linux-based NAS devices (Windows-controlled or device-controlled), Nutanix hypervisors and VMware vSAN cannot be expressed as a host operating system type. Backup agents therefore cannot declare support for them, and those hosts cannot be managed.

The HostOperatingSystemType enum in the HostManagement contracts ends with Proxmox83 = 10803. Its doc comment says the number is built so that comparing numbers matches comparing versions. The enum has no members for the platforms we now need. Because it is a data contract, every value has to carry [EnumMember] or serialization across the service boundary fails. So I am appending the new members, each with [EnumMember] and an explicit value: 17–22 for the Windows versions, 30–32 for the Linux family, 40–41 for Nutanix and vSAN. Explicit values keep the wire format stable. I need to check that 17–22 do not collide with existing members higher in the enum.

The new small values probably do not follow the version-ordering scheme that Proxmox83 uses. Any code that compares these values numerically still needs a look. The backup agent startup configurations also change. The VDDK 6.5 agent lists the older Windows versions, Server 2019, Linux, both NAS types, Nutanix and vSAN. The VDDK 8.0 agent's empty list gets 2022, 2025 and 2026. A test should pin each new member's numeric value and its data-contract round-trip, and it should check that every value is unique.